Bitmap planes loaded from an XML description do not get the orientation the XML asks for. The orientation value read from the file goes straight to the native plane setter without being put into the form that setter expects. Planes should appear oriented as described.

When bmpplane_AddPlane returns a plane index above -1, the code calls bmpplane_SetOrientation with xmlOrientation exactly as parsed. It then sets the plane's geometry through bmpplane_SetParams and its opacity through bmpplane_SetOpacityParams. The orientation is the only one of these values the native side probably reads in a different form from the XML. Passing it raw gives planes the wrong orientation, or none, while position, scale and opacity come out right. The helper Utils.vc22_h.b looks like the existing converter for this value. Its name is unclear, so I still need to confirm what it maps to before relying on it.

I am converting at this call site rather than where the XML is parsed. xmlOrientation may be used elsewhere in its parsed form, and changing the parser could break those uses. The index check and the other two setter calls stay as they are. I also need to check how b handles a missing or unrecognised orientation, so a badly formed file does not give an odd value or an exception. A test should load XML planes with each supported orientation and confirm that the native plane gets the converted value. It should also cover the fallback for an unknown value.